When several measurements of the same type are pasted at once, each one gets the same user id. For example, two pasted length measurements both come out with the same prefix and the same number, because the numbering only counts measurements already on the image. Pasted measurements should be numbered one after another so every pasted item gets a distinct, readable id.

Right now GenerateId builds the id from the localized prefix for the type plus the count of that type in Image.Measurements, plus one. In the paste loop each item gets a new Guid, and any MeasurementModelBase gets its UserId from GenerateId. At that point none of the pasted items have been added to the image yet, probably because the adding happens after this loop. Every item of a given type therefore sees the same count and gets the same number. The existing comment already says ids can repeat after deletions. That case stays as it is; what I am fixing is repeats within a single paste.

I'll give GenerateId an optional pending count, defaulting to zero, which is added to the existing count. Other callers keep their current behaviour. At the paste site I compute the pending count as the number of items of the same type that come before the current one in primitivesList.GraphicPrimitives. TakeWhile stops at the current item by reference, so this is the item's position among its type. I prefer this to adding items to the image one at a time inside the loop, which would change when they are inserted. It is also simpler than keeping per-type counters. A test should paste two or three measurements of one type, mixed with other types, onto an image that already has some measurements. It should check that the numbers run on one after another per type.